The slider control puts its thumb and its default-value marker in the wrong place whenever Minimum is not zero. With a range lying wholly below zero, the computed fraction can fall outside 0..1, and the default marker is drawn as if the range started at zero. Both should be measured from Minimum, so that with a range of -10 to 10 and a value of 5 the fraction is 0.75, as the comments already say.

The fraction code divides by a local oddly named `minimum`, which from the comments is probably the range width. Its fallback is `value / minimum`, which ignores Minimum even though the comment above it works the -10..10 example as (5 + 10) / 20. The branch for a wholly negative range uses `Math.Abs(value + Maximum)`. For -30..-10 and a value of -20 that gives 30 / 20 = 1.5, which is off the track. Using `value - Minimum` there gives 10 / 20 = 0.5. So I want every path to compute (value - Minimum) / range, the one form the comments describe, and the fallback should offset the same way. `Math.Abs` can stay in the negative branch: for a value inside the range, value - Minimum is already non-negative. The positive-only and mixed branches still need a look to confirm they agree with this.

`GetDefaultOffset` has the same flaw. It multiplies `DefaultValue` straight by `ActualWidth / currentRange`, and its doc comment even says the value is not shifted. For a 10..30 range with default 20 on width 200, that puts the marker at 200, the right edge, when it belongs at 100. I'll subtract `Minimum` and fix the doc comment. Its 0..10 example still gives 100. The zero-range guard stays as it is. Tests should pin down a wholly negative range, a range with a positive Minimum for the default offset, and the -10..10 example.